Several test classes each carry their own private helper that keeps playing the game until a condition holds, with a time limit, and then asserts it. The copies have drifted apart. Two step in tenths of a second but count differently, one with a float accumulator and one with an integer counter. Another steps one frame at a time and goes by a different name. The wanted outcome is a single way to say "play until this is true, for at most N game seconds", available to every test through the game run. Waits should then behave the same way in every suite.

In this file, a static Until takes the GameRun, a Func<bool> and a number of seconds. It loops with a float t starting at 0, adding 0.1f while t is below the limit and the condition is false, and plays "wait 0.1" on each step. It then asserts the condition. The achievements tests have a copy that is identical, comment included. The finish-level tests call theirs WaitUntil and count steps with an integer up to seconds * 10. The gremlin tests also call theirs WaitUntil, but it plays "wait 0" up to seconds * 30 frames, so it samples every frame instead of every tenth of a second.

All four express the same intent, and the copies are already inconsistent. Accumulating 0.1f in a float can give one step more or fewer than the integer version near the limit. The frame-stepping copy reacts at a much finer grain. Anyone writing a new test has to pick one, or write a fifth. The intent belongs to the run itself, so I want a single Until on GameRun, defined alongside the other shared test code, that every suite calls as run.Until(condition, seconds). I prefer that to promoting one class's static helper into a shared static class. The call then reads like the existing run.Play calls, and no test needs to pass the run as an argument.

The step size needs the most care. The gremlin tests wait for the gremlin's x position to reach -180 or 360, checked with Mathf.Approximately. Those checks only pass if the game happens to be sampled at the moment the gremlin is there. Frame stepping made that likely. A 0.1-second stride could step past the exact point if the gremlin keeps moving. I still need to confirm how the shared Until advances the game, and that it is fine-grained enough for those waits. Otherwise the gremlin test needs its conditions reworked.

Other details must carry over. The condition has to be checked before the first step, so a condition that already holds costs no game time. The final check has to be an Assert.True, so a timeout fails the test at the wait rather than at some later assertion. Several lambdas capture objects that Unity may destroy, such as a gremlin == null check. Some conditions have side effects, like PopupShows calling run.Play("show"). The shared method should just call the delegate, with no caching or extra evaluation beyond the loop check and the final assert.

In this file, each Until(run, cond, secs) becomes run.Until(cond, secs), keeping the same limits. That covers the repair tasks and sprite checks, the portal activation, the cable-car cabin hide and show, the altar product and the epic-object stages. The local helper goes away, and the using for Func may no longer be needed here. The same substitution applies in the gremlin, achievement and finish-level suites. The achievements wrapper UntilPopup can stay and simply delegate. Any other test files with their own copy should be brought over too.

No new behaviour needs its own test. The existing suites are the test: they should all still pass with their current time limits. Tight waits deserve a close look, such as the 1-second sprite check after repair and the 1-second gremlin spawn window. The real check is that no scenario now times out, or stops one step late, because of a different stride.